When the document configuration has ALLOW_STATUS_INDPNDNT_LCS unset (NULL), opening Document Settings goes wrong while the page loads. Simply opening the dialog and pressing OK should save nothing different, but an untouched FILE_CHUNK_SIZE in SYS_CONFIG can come out changed. The page also assumes the configuration table always returns a row, and it should not fail when it does not. The aim is that Document Settings loads cleanly from incomplete or missing configuration data, and that opening it and pressing OK leaves stored settings as they were.

The load code reads ALLOW_STATUS_INDPNDNT_LCS by turning the column's text into a number with System.Convert.ToInt32. When the column is NULL, ToString() gives an empty string and Convert.ToInt32 throws. The nearby comment notes that a neighbouring check tests for empty text first so Convert.ToInt32 never gets a DBNull, but this check has no such test. The exception most likely stops the load partway. Fields later in the method, probably including the chunk size, are then never filled, and the next OK writes whatever they happen to hold.

I'll switch that call to oTools.ConvertToInt, which I expect turns empty text into 0 rather than throwing. It is worth checking that it does. With 0 the condition is false, and as the comment says, the box is only ever ticked, never cleared, so an unset flag leaves chkAllwStatusIndpndntLCS as it was. That matches how a stored 0 already behaves. I prefer this to copying the neighbour's empty-text test because it is one call and reads the same as the existing intent.

In the same pass I'll stop assuming DS.Tables[1] has a row. Several reads index Rows[0] directly. For HIDE_REVISION_REQUIRED and PROMPT_MAIL_CHOICE, an empty table should take the same path as an empty value, so those boxes end up unchecked. For SHOW_REF_DOC_LATEST_VER, a missing row falls through to the else and clears ChkRefDocLatestVer. For ENABLE_PUBLISHING and ALLOW_OLD_VERSION_DOCUMENTS, a missing row should skip the block, as a NULL column does now, so neither box changes. The ordering note still matters: the publishing block has to run before the old-versions block, which reads chkEnable_Publishing.Checked, and I'm not moving either one. Other Rows[0] reads in the method, including the one I'm changing and its neighbours, sit inside blocks whose outer guards I still need to look at before relying on them for an empty table.

Edge cases: a NULL lifecycle flag, an empty table, and values other than 0 or 1. The comment says those leave the publishing box as it is, and I'm keeping that. A NULL ENABLE_PUBLISHING still skips its block through the existing DBNull and length checks.

The test pins down what the user sees. It sets ALLOW_STATUS_INDPNDNT_LCS to NULL, records FILE_CHUNK_SIZE, opens Document Settings from the menu, and presses btnOK. If a message box appears first, as a load error would probably show one, it answers it and keeps waiting for the real dialog. It then checks that FILE_CHUNK_SIZE is unchanged. Before the fix that comparison should fail, and after it the round trip should leave the value as it was.